When a user exports a video sequence to a path that already holds a file, and confirms the overwrite, the export fails. The video is written to a temporary file, the final move refuses to replace the existing file, and the user gets a warning while the old file stays as it was. A confirmed overwrite should replace the old file with the new video, with no warning.

Right now the export runs inside Task.Run. It reports that exporting has started, calls PrepareForVideoSaving, builds a temporary file name from a new Guid plus the target extension, and writes through a VideoWriter. Only once the writer is disposed does it call File.Move to the destination. File.Move throws when the destination already exists, so the catch block deletes the temporary file and reports a warning. The comment even says this on purpose: the existing file is left alone. That no longer makes sense, because the user has already confirmed the overwrite by this point. So just before the move I delete the destination if File.Exists finds it. The File.Move overload with an overwrite flag would be cleaner, but it probably isn't available on the framework this project targets, so an explicit delete is the safer choice. The cost is a short gap in which the old file is gone and the new one isn't there yet. If the move then fails, the old file is lost and the user gets the usual warning, which is acceptable once overwrite is confirmed. The comment needs rewriting to match.

I'm also moving the try up to the start of the task body. That way the info report, PrepareForVideoSaving and the path computation are covered too, and a failure in any of them is reported rather than lost inside the task. To make this work, temporaryVideoFile is declared as null before the try. The catch then has to handle a null temporary path, which I still need to check. The test should write a placeholder file at the target path and export a MotionJpeg video over it. It should then assert that no warnings were raised and that a VideoReader on the path sees every stored frame.